When a patient has only one asthma zone on file, Edit in the asthma zones panel does not start from that zone. Saving then loses what is already there. Edit should always open on the zone row the user picked, and saving should keep its values.

Today the Update test clicks btnEdit without choosing a grid row and still expects a full BGOVAST SETZONE call. I suspect the edit code takes its starting values from an assumed row rather than the one the user picked. Lookup code elsewhere made a similar guess: it counted rows as if a header row were one of them. With a single data row, that guess probably finds nothing, so the dialog opens empty and the red zone text is lost. I need to check how the panel reads the current row of dgvData before I change it.

The fix is to read the edit's starting point from the selected grid row, with no fixed index or row-count threshold. The existing test should then click dgvData before btnEdit, as a user would. A new test drops the "22^" line from Data and creates RenlaLix.FenbebexAsthmaZones. It then clicks the grid, clicks Edit and OK without typing anything, and expects the call "BGOVAST SETZONE|8|77|(R^Call 911,Y^)". This pins down that the only existing zone is kept and the empty yellow zone stays blank.